The restore section of the altar window no longer lines up with the current Enhancements helpers. It still asks for the player's Eitr and biome material counts through a null Player, while the neighbouring altar code is being brought in line with renamed tabs, craft types and parameters. The restore panel should keep showing held Eitr and material and the correct restorable count, and it should build cleanly with the rest.

Three places in the restore panel count what the player holds. The first is the count calculation, which takes the smallest of want, have, Eitr divided by RestoreEitr and material divided by RestoreMaterial, with a floor of zero. The second is the pair of cost rows that show held amounts next to the required sets times RestoreEitr or RestoreMaterial. The third is MaterialEnough, which checks that the held material of a biome is at least RestoreMaterial. All three call EitrIn or MaterialIn with a literal null cast to Player. The cast only exists to pick an overload. Since the cast type is the only thing that changes, the null probably means "use the local player's inventory", and the overload that now carries that meaning is the Inventory one. So I am switching every call to a null cast to Inventory. I am not rewriting the calls to fetch Player.m_localPlayer's inventory here, because that would duplicate the fallback the helper probably already has.

I still need to check that the Inventory overloads of EitrIn and MaterialIn treat null as the local player. Otherwise all three places quietly return zero and the restore panel looks permanently starved. I should also update every call in this file together, because a leftover Player cast would either fail to compile or count from a different source. A test should give the local player known Eitr and material amounts. It should then pin down three things: the restorable count equals the stated minimum, it is zero when either resource is below one operation's worth, and MaterialEnough flips exactly at RestoreMaterial.